In the global statistics manager, saving a new template or updating an existing one gives the user no feedback. There is no confirmation when it works, and nothing readable when it fails. Worse, if an evaluation fails (for example, the database query times out), the window stays in its "executing" state and keeps showing the template name as status. The user is left guessing whether anything happened.

Saving and updating should each confirm success or report the error. A failed evaluation should show the error and return the window to idle, with no status text. The tests should cover this.

Today the controller's handler for updating a template calls UebernimmFilter and then EigeneVorlagenVerwaltung.Instance.SaveVorlage, and nothing else. SpeichereNeueVorlage does the same and then reloads the template list. Neither tells the user anything, and any exception simply escapes the action. Auswerten sets DataSource.IsExecuting to true and puts the template's name into StatusText. If the query behind it throws, those flags are probably never cleared, so the form looks as if it is still working. That matches the report.

I want the messages to go through the program's own IMessageWindowService, resolved from the controller's dependency resolver, rather than a bare MessageBox call. That keeps the look and behaviour consistent with the rest of the application, and the texts can live in StatistikResources. Each save path gets a try/catch: on success it shows ShowMessage with a confirmation text, and on failure it shows ShowError with an error text. Auswerten needs the same care, so that a failure both shows the error and resets IsExecuting and StatusText. How exactly the evaluation's error path is wired is the part I still need to settle when I write it.

Using the message service has a consequence for the tests. The service, and the message resources behind it, come from the program's core, which the normal start-up builds before the statistics area opens. The test fixture therefore needs a SetUp that runs WawiKernStartup.Run the way the start does. Otherwise resolving the service would probably fail in the test, which would turn a successful save into the error path.

The existing test for saving a new template uses LagerEinsprungTests.SchliesseDialoge with a callback that fills the TextBox and clicks OK. Once a confirmation box follows the input box, that callback would also run against the message box, and its Single() lookup for a TextBox would throw. So the callback has to act only on the InputBoxForm and leave other dialogs to the helper's default closing. The expected dialog sequence then becomes the input box followed by a MessageBoxForm. The assertions on the inserted row into dbo.tStatistikvorlagenserialisierung stay as they are, since the stored values do not change.

For the failure case I'll add a test that opens the manager through CYLATRO_Statistikverwaltung against a FakeConnection. The fake throws on the statement starting with "SELECT Werte.Gruppe" and otherwise serves the stored template. The test selects that template, fires AuswertungStartenAction and asserts two things: exactly one MessageBoxForm appears, and the pair (IsExecuting, StatusText) ends as (false, empty). As in the other tests, a finally block restores prireTec.DB.Verbindung to the ConnectionFactory, so the fake does not leak into later tests.